The rated weight shown for a device, and written to the 1100 register, comes out wrong for instruments whose rated register holds more than 6553. Once scaled by ten the value wraps past 65535. Large-capacity scales should report their true rated weight.

Right now RatedWeight on the device snapshot model is a ushort. Every reader takes the two-byte rated register through TransUInt16, multiplies it by 10 and casts the product back to ushort. Any raw value above 6553 gives a product past 65535, and the cast silently wraps it to a small number. That wrong number then feeds the display, the server write at 1100 and the 105% constant line on the chart. I'm widening the property to int. The raw register is at most 65535, so times ten it fits easily. This way of solving it is better than clamping or throwing.

Every place that assigns RatedWeight has to drop its ushort cast. That covers the readers in the different device forms, and I'll need to search for any others. The server write already builds an int array, so nothing there changes. I'll also fix the chart check, which divides rated by 1000 as an integer while the line itself uses a float. The check and the line should both use /1000f. A test should pin down a raw value of 6554 producing 65540, and 2000 producing 20000.